There is no automated check that a player who loses two matches in a row at the street court is told by the coach to try a better ball (the "FAST BREAK"), and that opening the stash from that advice actually shows that ball. This flow could break unnoticed, so it needs a regression test.

Only a test is being added; no game code changes alongside it. The match-end step in GameEndManager, checkAndShowCourtBallPopup, probably decides from the last arena and the current loss streak whether CoachMsgManager shows ball advice. Playing two real matches and losing them would be slow and flaky, so I reach home and then set the state directly. I set Stats.LastPlayedArena to 0 for the street court and put 2 into PlayerPrefs under PrefsConsts.currentLooseStreak. Then I call the match-end step with the same "false" and "6" arguments the game would pass; what those two values mean still needs a check against the method.

The test should pin down three things. The coach description has to start with "I THINK YOU'VE GRADUATED FROM THAT" and mention "FAST BREAK". After onStashClicked and one frame, a ballCardPrefab clone's cardName must read "FAST BREAK". I wait with RunUntil rather than a fixed frame count, because the popup may appear after some delay.